In the navigation UI update code, the local that holds the opacity for the control-mode widgets is called `modeModeOpacity`. The doubled word reads like a typo and makes the code harder to scan. The variable should get a clear name. Nothing about how the tactile/immersive toggle shows or hides should change.

Right now the method works out whether the control-mode selector should be visible. That is true when the navigation manager is in PointAndClick mode and `_gyroControl.DeviceHasGyro` is true. It stores 1 or 0 in `modeModeOpacity`, then applies that value to `_modeBG`, `TactileButton.Texture` and `ImmersiveButton.Texture` through `SetOpacity`. The logic is fine. Only the name is wrong, with "Mode" repeated, probably from an earlier rename or a slip while typing.

I'll rename the local to `modeOpacity` at its declaration and at all three uses, and leave the condition and the calls alone. The variable is local to this method, so nothing else in the project refers to it and no other file has to change. I'm not reshaping the condition or inlining the value, because three calls share it and a single named value is still the clearest form. There's no behaviour to test. It just needs to compile, and the mode buttons should still appear only in PointAndClick mode on devices that have a gyro.